The in-memory query methods in the MembershipPlus demo data service return lazy sequences. Because of that, the filtering, ordering, maxcount limit and optional shallow copying only run when the caller enumerates the result. By then the underlying DataList may have changed, and enumerating twice repeats the work or produces different copies. Callers need a stable, already-materialized snapshot at the moment the query returns.

Each of these query paths builds `resultset` from `DataList` (sometimes with a `Where` on constraints such as `UserIDWrap`). It optionally applies `Take(maxcount.Value)`, then returns the `IEnumerable` as is, sometimes wrapped in a `Select` that calls `d.ShallowCopy(false, false)` when `shallowCopy` is set. Nothing runs until enumeration, so the caller is reading a live view over a shared list. If another operation adds or removes entries before or during iteration, the caller can get a collection-modified exception or inconsistent results. Each enumeration also makes a fresh set of shallow copies, so object identity differs between passes.

The simplest fix is to end each return with `ToList()`. That forces evaluation inside the method, after the filter, ordering and `Take`, so `maxcount` still limits the final result as the existing comment says. I could instead change the return types to `List<T>`, but that would ripple into callers and interfaces. A terminal `ToList()` keeps the signatures intact. I apply it to all four return points in both query methods. Otherwise the sorted, unsorted and constrained paths would behave differently. Any locking around `DataList` probably needs a look so that materialization happens while the lock is held. A test should check that mutating `DataList` after the call does not change the returned result, that `maxcount` still caps the count, and that repeated enumeration yields the same copied instances.